After a won hand, choosing QQ空间 (or 新浪微博) on the 炫耀 share view moves the view off the screen so the screenshot can be taken cleanly. The view never comes back, so the player is left without the share view. It should return to the screen once the screenshot is taken.

The QQ and XinLang click paths probably shift ShareView's transform off the screen and start a coroutine. OnQQClickTime and OnXinLangClickTime each wait one second, then hand the saved image path under Application.persistentDataPath to TSTShare. By then the screenshot has been written, but neither coroutine restores localPosition, so the view stays off the screen. The simplest fix is to set localPosition back to Vector3.zero in each coroutine right after the wait. That is the point where the capture is finished, so I don't need a new callback or a second coroutine. The WeiXin path only shares text and never moves the view, so it needs nothing.

I'll extend the existing won-hand share test rather than write a new one. After the WeiXin click, the test steps 52 times at 0.1 s each, because the next share is only allowed after about 5 s. That gate is probably the isDown flag, which still needs a look. It then clicks QQ and steps 12 times to get past the one-second wait. It asserts that ShareImgToQQ reached the phone and that ShareView's localPosition is back at zero. This pins down both that the share went out and that the view returned.